Settlement generation now has vehicle support: industrial-tech settlements should be defended by raid vehicles. The tests do not check this today. They should confirm that vehicles appear only at industrial tech and belong to the settlement's faction. They should also keep non-human pawns out of the defender count.

The defense test already builds a map for a settlement at a given tech level. It checks that walls and the tech-appropriate defense are present and that another tech level's defense is absent. I want it to also find spawned pawns whose kindDef defName starts with "VVERaid_". That set should be non-empty exactly when tech is TechLevel.Industrial, so the test also catches vehicles leaking into other tech levels. Every vehicle found must belong to the settlement's faction, not some neutral or player faction.

The second test counts defenders as faction pawns that LES_PawnUtility.IsCivilian rejects. It then requires each of them to hold a ranged primary weapon and bounds the count between 40 and 55. Vehicles, and probably animals too, would pass that faction filter. A vehicle has no weapon equipment like a human does, and it would also inflate the count. So I narrow the filter to RaceProps.Humanlike rather than loosening the weapon assertion or widening the range. That way the existing expectations about human defenders stay as strict as before.